Several phone-driving tests each prepare the phone the same way. They launch it once to accept the privacy policy, find the Settings.csv it writes under HOME, and rewrite chosen lines with their own prefix-matching Select chains. That logic is now copied in at least four places and is hard to read. Tests should be able to say "start the phone with these setting values" in one readable step, with the same behaviour everywhere.

Right now each test does its own setup. It runs "answer Accept\nquit\n", and only this test creates the home folder first. It then finds the single Settings.csv under home with Directory.GetFiles and rewrites it with a ternary chain on StartsWith("Key;"). This test overrides IsAwsAllowed, Username, Password and LanScanAddress. After that it writes AwsSettings.json next to the settings file. The firmware tests override FirmwareListPath and, only when a gateway port is given, LanScanAddress. Another test overrides only LanScanAddress. I'll move all of this into one internal static helper on PhoneTests. It takes the home path and a dictionary of key to value, does the create-run-find-rewrite sequence, and returns the settings path, because this test still needs the folder for AwsSettings.json. A dictionary fits better than a list of lambdas, since the firmware test's optional port simply becomes a conditional add.

The helper creates the home directory itself. That drops Directory.CreateDirectory from the callers here; the firmware test passes a home path it apparently never created itself, so the helper has to create it. Matching uses the exact text before the first ';' instead of a prefix. That matches the same lines as before, because each old prefix already ended in ';', so a key that is a prefix of another key never matched by accident. Keys missing from the file are silently ignored, as before. Lines with no ';' split to the whole line, which won't be a key. Every caller needs System.Collections.Generic. The existing tests are the check: if the AWS, firmware and LAN-scan scenarios still pass, the rewritten values are taking effect.